The production assessment module, 025_SelratiaProduceProductionAssessm, needs to read and adjust a job's metamerism index parameters. Today the color quality job entity offers no direct way to get them, and no way to persist in-place edits to them. Edits must make it back into the saved attribute settings, or they are lost.

The job entity already holds JobAttributeSettings, and its save path reacts to JobAttributeSettingsChangedEventHandler. What 025 lacks is a typed view of the metamerism index parameters. I'll add a read-only property that calls JobAttributeSettings.GetParameter for ParametersIndexOfMetamerism, keyed on MetamerismIndexResult's AttributeOid. When the settings don't contain those parameters yet, they come back with defaults. It is computed, not stored, so I mark it NotMapped, JsonIgnore, XmlIgnore and DoNotSerializeToUi. That keeps it out of EF mapping, serialized payloads and the UI.

Callers change the parameter object in place, so nothing reports the change on its own. Rather than adding a setter that copies values back, I'll expose a SerializeParameters method. It raises the existing changed handler, so the save handler writes the settings into the blob again. A test should pin two things: a job without the entry yields default parameters, and after an in-place edit plus SerializeParameters, reloading returns the edited values.